Opening the voucher-making form for bonus, severance or leave-balance vouchers reads the last calculated month's accounts from P_Pgift, P_BuyCost or P_BuyRVac. It stores those rows in the application-wide configuration view (Pub1.rsConfig, which normally holds Z_Config). Anything that reads configuration afterwards in the session gets payroll voucher rows instead of settings.

The form should still prefill the credit and debit accounts and details from the latest stored month. The shared configuration must stay untouched, so that making a voucher does not quietly change how the rest of the program behaves.

In frmMakeDoc_Load, the bonus, buyback (severance) and leave-balance cases all follow the same pattern. Each asks for the highest Moonth of the current year in its table. If that month is above zero, it loads that month's rows with SQLLib.UseX, wraps them in a DataView, and assigns the view to Pub1.rsConfig. From the first row it then pulls CredAst, DebtAst, CredDetail and CostCode into pCredAst, pDebtAst, nCredDtl and nDebtDtl. The buyback and leave cases set pDebtAst to 0 and do not read DebtAst.

The trouble is the target of that assignment. Pub1.rsConfig is the shared view of Z_Config, and other parts of the program probably read settings from it. Once this form runs, that view points at a P_Pgift, P_BuyCost or P_BuyRVac result set until something reloads it. Lookups of configuration columns would then fail, or return whatever a payroll row holds. The form does not need these rows to be global. It uses them for a few lines to seed four local strings. So this is reuse of a convenient public variable, not shared state the form depends on.

The fix is a local DataView, declared next to RsMonth and RsConst, that takes the place of Pub1.rsConfig in all three branches. I prefer this to saving and restoring Pub1.rsConfig around the reads, which would be more code and easy to break on an early exit. I also prefer it to reloading Z_Config afterwards, which costs a query and still leaves a window where the global is wrong. I will add a short comment on the declaration saying the rows are kept apart from Z_Config, so nobody folds it back into the global later.

The edge cases stay as they are. When a table has no rows for the year, Max returns 0 through isnull, the branch is skipped, and the local is never assigned. When the month exists but UseX returns nothing, Count is 0 and the four values keep their earlier contents. Before committing, I still need to check the rest of frmMakeDoc_Load and the form's other handlers. If anything there reads Pub1.rsConfig expecting these voucher rows, it would now see Z_Config, and it would need the local or its own query instead. I also want to look for other forms that assign payroll data to Pub1.rsConfig the same way, since the same harm would come from there.

Nothing in the voucher logic itself should change. The same four values come from the same columns of the same first row, and the buyback and leave cases still force the debit account to 0, because their save updates write only the credit fields.

A test should drive the real screens. It should record a leave-balance payout for a test employee, open the voucher form, and make the voucher. Then it should check the voucher lines post from the leave account to the employee with debits and credits balancing. It should also check that Pub1.rsConfig still holds the Z_Config row it held before, and not a P_BuyRVac row. The same check for the bonus and buyback paths would pin down all three branches. The test data needs the expense, pay and tax accounts present so the voucher can post.